The general-ledger printout walks through accounts, or the sub-accounts of one account, in order, but it has no shared way to skip the ones with no entries in the months the user picked. Each caller would have to repeat the scan, and empty pages or wrong carried-forward balances are easy to get. The wanted result: given a start and end month, and a range of accounts or sub-accounts, printing moves to the next one that actually has entries and loads its opening balance. When none remain, it reports clearly that the range is used up.

Today `prndatakakunin` checks one thing only. It looks at whether the current `suikamoku` has a qualifying entry in month `dummytuki`. It sets `hanteiflag` to 9 when it finds none and to 0 at the first match. Nothing in this module holds the printing month range or steps through accounts. `prnkamoku1`, `prnkamoku2`, `hojono1` and `hojono2` mark the bounds, but the caller has to drive the walk. The form-side code passes the range of months, so I'll keep the range here as public `tuki1` and `tuki2`. The form's LostFocus handler sets them for values 1 to 13.

I'll add one routine with a mode argument: 1 for accounts and 2 for sub-accounts. In mode 1 it takes `kamoku(hyoukamokuno)` with `hojono` cleared, and it stops at `prnkamoku2.kamokuno`. In mode 2 it starts from `prnkamoku1`, fills in `hojo`, `hojono` and `hojomei` from `hyouhojo(hojorenban)`, and stops past `hojono2`. For each candidate it scans the months from `tuki1` until a match or until it reaches `tuki2`. The months advance in fiscal order: after the closing month taken from `kaidata.kimatuhi` comes 13, after 12 comes 1, and otherwise it adds one. When it finds a match, it resets `dummytuki`, `tukimax` and `prndatano`. It then loads the opening balance through `kamokunyusen(4, …)` or `hojonyusen(4, …)` for `tuki1`. When the range runs out, it leaves `hanteiflag` at 9.

I could let each print form loop over `prndatakakunin` itself, as the journal form does with its own private month stepper. But then the fiscal-order rule and the balance loading would be copied for both accounts and sub-accounts. One routine keeps the two modes consistent.

A few edge cases need care. Without a match, the month scan ends only when `dummytuki` equals `tuki2`, so I need to check what happens when `tuki2` comes before `tuki1` in fiscal order, or when month 13 is involved. The stepper turns 13 into 14, so I should confirm that the callers only pass ranges that can be reached.

A separate change is also going through the project. `DataTeigi.HDdrv` is now `DriveRoot`, and the record type is probably now `AccountRecord` instead of `TGkamoku`. So `prndatanyusen` and the `prnkamoku` declarations must follow that rename. Other modules that still use the old names need a look.

Tests should cover these points: an account with entries only in the last month of the range is found; an empty account is skipped; a range whose closing month is not 12 steps to 13; reaching the upper bound returns 9; and sub-accounts carry the parent's fields with their own number and name.